The std interop structs for the string vector use opaque two-letter names (bi, bp, cq and similar), which makes the vector helpers and layout code hard to read and review. They should get descriptive names that say what each one models, with layouts left untouched.

Right now the std string stub is called bi and is 28 bytes with no fields. The vector of strings is bp, an explicit 24-byte layout with _Myproxy at 0, an allocator cq at 8, and bi pointers at 12, 16 and 20. Helpers such as Begin, End, AllocateStorage and ReleaseStorage take bp and bd pointers, so a reader has to work out the types from their offsets. I am renaming bi to basic_string to match the real std type and the "std::string" summary. bp becomes StringVector and cq becomes StringAllocator, since those are descriptive names for instantiations that have no single std name.

This is a pure rename. Sizes, field offsets and attributes stay exactly as they are, so marshalling does not change. Every reference has to move together, including the iterator structs, logic_error._Mywhat, the allocator overloads and the Module1 helpers, because any stale name breaks the build. The overloaded Begin, End and AllocateStorage still resolve by parameter type once the names change. A build plus existing tests should show that nothing changed. A check that sizeof(basic_string) is 28 and sizeof(StringVector) is 24 would confirm the layouts are unchanged.